This mission objective still talks to the old player, sector and object APIs, and it no longer builds against the current types. Objectives that track objects in the sector the radar showed last should work again. They must still find the matching orbit objects, react when one leaves the sector, and return nothing while there is no local player or session data.

Today the objective reaches the player through Player.Current and its SessionData. It treats the linked object as a CsObject and calls CheckList on it with Missions.Actions and the Mission argument. It subscribes to the sector's ObjectRemoved event and enumerates GetAllOrbitObjects on Missions.LastRadarOrbit.Sector. Those names have probably been replaced in the wider refactor. The player is now Player.LocalPlayer.Instance, the object base is AbstractCloneStarObject, the sector event is SectorOrbitObjectRemoved, and the sector's objects are exposed as SpaceObjects. I also pass the lowercase mission that is in scope here rather than Mission. I am renaming at the call sites rather than adding shims that keep the old names alive, so only one API stays in use.

The guards stay as they are: return an empty list when the local player instance or its SessionData is null, or when LastRadarOrbit is null. CheckList returns true for an object with no checks, so such objects keep passing. Wherever the handler is unsubscribed, it has to use the new event name too, and that still needs a look. Tests should cover three things: an empty result with no local player, matches drawn from SpaceObjects, and a completion re-check after SectorOrbitObjectRemoved fires.